The `Redo(levels)` and `Undo(levels)` loops in the image import tool's undo/redo history count from one up to and including `levels`. This one-based counting is out of step with the usual style elsewhere and makes the loop bounds harder to check at a glance. I'd like both loops written in the standard zero-based form, with no change in how many steps are undone or redone.

Right now `Redo` and `Undo` each run a loop with `i` going from 1 while `i <= levels`, so the body runs `levels` times. Each pass checks whether the matching stack (`redoCommands` or `undoCommands`) still has items, and only then pops a command and calls `Redo()` or `Undo()` on it. The count is already correct. The problem is readability: the inclusive upper bound breaks the zero-based convention, and a reader has to stop and confirm there is no off-by-one error.

I'm switching both loops to start at 0 and run while `i < levels`. The number of passes stays the same, and `i` is never used inside the loop body, so nothing else is affected. Zero and negative `levels` still produce no passes. The empty-stack guard still makes extra levels do nothing. I'm not restructuring the loops into while-until-empty loops, because that would change their semantics. A test should confirm that asking for more levels than the stack holds, or for zero levels, behaves exactly as it does today.